NetworkProperties currently takes constructor parameters named for IPv4 (ipv4StaticIpAddress, ipv4RealIpAddress and so on), plus a bare dhcp flag. Yet the IPv6 path feeds IPv6 data through those same IPv4-named parameters, which a comment has to apologise for. The names mislead anyone reading the IPv6 code, and they don't match the vocabulary used elsewhere, such as the network setting DTO and entity (IsUsingDhcp, Static…, Current…). The network properties client should build these objects with family-neutral names that line up with the rest of the model, so that IPv4 and IPv6 read the same.

The client has two builders, one for IPv4 and one for IPv6. Both end with the same seven-argument construction of NetworkProperties: dhcp, ipv4StaticIpAddress, ipv4StaticIpPrefixLength, ipv4StaticDefaultRouter, ipv4RealIpAddress, ipv4RealIpPrefixLength and ipv4RealDefaultRouter. In GetIpv6NetworkProperties the IPv6 address, prefix length and routers go into the "ipv4" slots, and the summary comment has to explain that this is deliberate. The parameter names are the problem. The data flow is fine, since a single shape really does serve both families.

Elsewhere the network setting vocabulary is already IsUsingDhcp, StaticIpAddress, StaticDefaultRouter, CurrentIpAddress and CurrentDefaultRouter. The entity is also gaining StaticPrefixLength and CurrentPrefixLength columns. So I rename the NetworkProperties members to IsUsingDhcp, StaticIpAddress, StaticPrefixLength, StaticDefaultRouter, CurrentIpAddress, CurrentPrefixLength and CurrentDefaultRouter. The PascalCase parameter names suggest it is probably a positional record, which I'll confirm where it is defined. I considered splitting it into separate IPv4 and IPv6 types. I rejected that because the consumer treats them identically, and the split would only duplicate the type. I keep named arguments at both call sites. Several of these values are strings or nullable strings, so positional calls could silently swap static and current values.

The values stay the same. IsUsingDhcp is still configMode == "dhcp". The prefix lengths are still wrapped in new PrefixLength(...), and the current prefix length still defaults to 0 when no address is present. The IPv6 doc comment becomes a plain statement that IPv6 values use the same fields. Every other reader of the old property names, such as mappers to the DTO or entity and any tests, needs to be found and updated, probably by letting the compiler list them. A test should check that, for both families, the static values land in the Static* members, the live values in the Current* members, and that "dhcp" mode sets IsUsingDhcp.